On ShinHan or Mirae offline instalment orders, editing the in-shop discount on a line should be refused and the line left as it was. Instead, the discount editor and the DiscountInShop cell are reset to the line's quantity. Rejecting the edit ends up writing a wrong discount onto a locked order. The edit should be refused and the line's existing discount kept.

In the DiscountInShop edit handler, when f_Check_Is_ShinHan_SO() or f_Check_Mirae_Off_SO() is true, the code tries to undo the user's input. It sets the sender TextEdit's Text and calls SetRowCellValue on "DiscountInShop", then notifies and returns. The value it restores is g_ListSODetail[FocusedRowHandle].Quantity.ToString(). That looks like it was copied from the quantity handler, so the discount becomes the quantity. Indexing g_ListSODetail by row handle is also fragile if the grid is sorted or filtered.

Instead I'll read the current cell value with gvSODetail.GetRowCellValue(FocusedRowHandle, "DiscountInShop"), which should still be the committed value while the editor is open. I'll write that object back unchanged, and use Convert.ToString for the editor text so a null or DBNull gives an empty string, not an exception. That avoids depending on g_ListSODetail's field names and on list/row alignment. Both branches need the same fix, and the ShinHan-first order stays as is.

It still needs a look whether this handler runs before or after the grid posts the editor value. If it runs after, GetRowCellValue would return the new value and the revert would do nothing. A test should edit the discount on a ShinHan order and on a Mirae offline order. It should check that the cell keeps its prior discount, not the quantity, and that the matching notification appears.